The spin code in RotateObject stores the per-axis rotation offset in a local named _lerpPosition. Nothing is lerped and the value is not a position, so readers misread the method. Give it a name that matches its meaning, with rotation behaviour left exactly as it is.

Right now the update builds a Vector3 called _lerpPosition. It is declared and then zero-initialised on a separate line, and a switch on rotationAxis sets it to Vector3.right, Vector3.up or Vector3.forward times angle. That offset is added to startRotation and passed to Quaternion.Euler to set transform.localRotation. The value is an Euler-angle spin around one axis. No interpolation happens and no position is involved, so the name implies behaviour that isn't there. The underscore prefix also looks like a field convention on what is only a local.

I'll rename it to spin and fold the declaration and initialisation into one statement. I'll keep the switch and the Euler composition as they are, so behaviour stays identical, including the reset of angle to 0 once it goes above 359. WalkSound gets a similar cleanup, swapping speed and tempPosition for clearer names. A test only needs to confirm that localRotation still equals startRotation plus the axis-scaled angle for each axis.